The palette and dimmer conversion in the main form always plays the exclamation sound and shows "画像の変換が完了しました", even when a converter fails. A user can be told the job succeeded while no output was written. When one of the enabled conversions fails, the status label should say so instead, with "画像の変換に失敗しました".

Separately, when the Python converter writes a lot to both stdout and stderr, the app can freeze while waiting for it. A noisy converter must not hang the UI.

Right now the handler in the form calls ExecutePaletteConvert on ConverterPalette and ConverterDimmer and ignores the outcome, then unconditionally sets the success text. Those converters are changing to return a bool, and they now delete their temp JSON files in a finally block. So the form can collect the results. I'll keep a flag that starts true and AND each enabled conversion's result into it. That means any failure flips the label, and skipped conversions don't count. The sound still plays either way. I'm leaving that alone for now.

The hang is in the process-running code further down. It reads StandardOutput.ReadToEnd to completion before it touches StandardError. If the child fills the stderr pipe buffer while we're blocked on stdout, the child stalls and we stall too, a classic deadlock. Swapping the order only moves the problem to the other stream. I could use event-based reading with OutputDataReceived and BeginOutputReadLine, but that's more plumbing than this needs. Instead I'll start ReadToEndAsync on both streams, then WaitForExit, then take each Task's Result. Both pipes drain at the same time, and the existing Console.WriteLine of both outputs keeps working. That needs System.Threading.Tasks imported.

For tests, I want a converter that fails, for example a missing input, to turn up as a false result. I also want a fake module that writes about 200000 bytes to stdout and then to stderr, and the call should finish within a timeout and report success. The integrate path is getting the same treatment elsewhere. I'll probably mirror those tests for palette and dimmer once I check how they get their settings.